In HeroTests, the six level-up abilities (Sword, Staff, Chest, Olric, Kick, Crouch) are written out as the same inline array in two places in one test. If an ability is added or renamed, both copies have to be edited in step, and a missed one would quietly weaken the test. The test should keep that list in one place and behave exactly as it does now.

The level-up test in HeroTests builds the same array, { "Sword", "Staff", "Chest", "Olric", "Kick", "Crouch" }, twice. It uses it once in Assert.Contains to check that the first offered option is a real ability, and again in a foreach that selects every not-yet-chosen ability except the last one through "send Hero OnOptionSelected". These literals can drift apart. If one changes and the other doesn't, the Contains check could pass for a bad name, or the loop could skip an ability, so the "last ability offered alone" check would no longer test what it claims. The class already has the Chosen helper, which reflects on LevelUpScript fields named "chosen" plus the ability name, so these names are test-wide facts.

I'll add a static readonly string array next to Chosen, in the same order, and use it in both places. A static field fits better than a local in the one test, because the helper that levels up until each ability is chosen probably works with the same names. That helper still needs a look, in case it has its own copy. Order only matters in the loop, and keeping the order the same keeps the level-up sequence the same. No new test is needed: the existing test should still pass unchanged.